Several small helper methods in the SELVEVAN.BLL class build a value in a throwaway local variable, assign it, and then return it on the next line. One of them also declares a result placeholder that outlives its purpose. This clutter makes the methods harder to read and review. They should be tidied so each returns its value directly. Every method must keep exactly the same output for every input, since callers throughout the project depend on these helpers.

The tag-lookup method splits oldText on commas and walks each piece with a regex. It declares a result string initialised to empty, assigns it the lowercased third group when the first group contains TagName (case-insensitively), and returns it right away. If the loop ends without a match, it returns result, which can only still be the empty string at that point. GetWidth follows a similar pattern with a str local. It strips "px" or "%", divides the integer by cols, appends the unit back, and returns str. GetItem picks str2 when (j + 1) % 2 == 0 and str1 otherwise, going through a result variable. GetFileIcon builds an img tag into icon and returns it.

None of these locals carries any state that matters, so I'll return the expressions directly. In the tag method the fall-through return becomes a literal "", because result could never hold anything else there. I'm leaving the else branch, which returns something different when oldText is null or DBNull, untouched. I considered turning GetItem into a ternary, but returning from each branch keeps its if/else shape and its brace-less style. I'll keep the "px" check ahead of the "%" path in GetWidth, and I won't add validation. Non-numeric width input still throws from Convert.ToInt32 exactly as before.

Nothing outside these bodies needs to change, because the signatures stay the same. Tests should pin down:
- a matching tag returns the lowercased group, and a non-matching list returns ""
- GetWidth of "300px" over 3 columns gives "100px", and of "50%" over 2 gives "25%"
- GetItem alternates on even and odd j
- GetFileIcon produces the same markup for a given extension